When the function handed to ProcessTask.StartNew throws, the exception stays on the worker thread, and the caller reading Result gets a default value as if the call had succeeded. The failure should reach the caller of Result, so errors are neither silent nor lost.

Right now the worker thread just assigns _result from func(). If func throws, the exception escapes the thread delegate and never reaches the thread that reads Result. That caller joins and returns whatever _result holds, which is default(TResult), with no sign of failure. The existing comment even admits this. What probably happens to an unhandled exception on the worker itself depends on the runtime and still needs a look, but either way the caller learns nothing.

I want to catch the exception inside the thread delegate, store it in a field, and rethrow it in Result after Join. Join already orders the write to _result before the read, and the same ordering covers a stored exception. Rethrowing with a plain throw of the stored object loses the worker's stack trace. I accept that for now, and wrapping it in an AggregateException would change what callers catch. The old comment needs updating to match. A test should check that Result throws the same exception func threw, that it does so on every read, and that a successful func still returns its value.